When a typed command triggers an exception that does not come through reflection, such as a bad index in a server message handler, the command loop crashes. It should log the exception's type and message and carry on with the next command, the way Unity keeps running after a script throws.

Right now the command runner's last catch is for TargetInvocationException, and it prints the inner exception's type name and message. Anything else thrown directly escapes and ends the loop. That includes exceptions from message parsing, like an IndexOutOfRangeException on a short server payload. So one malformed line typed in the test harness kills the whole session. A Unity game would have logged the error and gone on to the next frame.

I'll widen the catch to Exception. If the exception is a TargetInvocationException I'll unwrap it to its InnerException, so the output keeps the same "Type: message" form for both paths. The existing "bad value" handler comes before this one, so it keeps its own message. In the typed-commands test, I'll add a server line whose fields are too few for its handler. Then I'll assert that Run still returns true, that the output contains "IndexOutOfRangeException: ", and that quit still works afterwards.